Importing a QKB package fills the copies output per locale with the data types and definitions that were renamed because their names were taken. That only duplicates what the per-locale result already reports. It also says nothing about library files, so the import wizard cannot show which of the package's library files the QKB ended up with. Library files that already exist are kept silently. The wanted behaviour is for copies to list every library file of the package, mapped by its locale to its name in the QKB. Renamed data types and definitions should be reported only through result.

Right now Import copies each library file from the package folder into the QKB only when the target path does not exist, and does not record it anywhere. For each locale that is loaded and not read-only, it creates copies[source.Iso] and passes that dictionary into the locale's Import, which adds an entry whenever a data type or definition had to take the prefix. The same names already go into log.Defs, keyed by definition type, so copies holds nothing that result doesn't. I want copies to mean something different: one entry per library file, keyed by the file name, with an inner map from the file's locale to its name in the QKB. A file whose name is taken is kept as it is, so that name is simply lib.Key. I get the locale by reading the package's own file with BFPP.Engine.ReadLibrary and taking its "locale" entry, so I compute the source path once and reuse it for both the copy and the read.

The locale-level Import then loses its copies parameter and the two places that filled it. That also needs its doc comment and this method's comment updated. Callers that read copies by locale ISO have to move to result's Defs, so the existing import test changes. The test should check that the renamed "Copy of Address" shows up in result.Single().Defs[DEFINITION_NONE]. It should also check that copies' keys equal libs' keys even when every library was already present. A GUI test can check that the wizard lists a known library file such as en.chp.